Tunes in the screen code can only use a fixed set of note lengths (whole, half, quarter, eighth), which makes other timings awkward or impossible. Short melodies should also be writable with plain note letters (A, C, E) instead of octave-qualified names.

Right now `Duration` maps each note length to a fixed millisecond count (4000, 2000, 1000, 500) that goes straight into the beep call. Since those numbers are already just milliseconds, the enum adds nothing except a limit to four lengths. My plan is to drop it and let callers pass a length directly, probably as an integer in milliseconds. Every signature and call site that takes `Duration` has to change with it. I still need to look at which other files use it.

For pitch, I am adding `A`, `C` and `E` to `Tone` with the same values as `A4`, `C5` and `E5` (440, 523, 659). This lets simple tunes be written without octave suffixes. C# allows duplicate enum values, but `ToString` and `Enum.GetName` on 440 may return either `A` or `A4`. Any `switch` on `Tone` that lists both names for one value would not compile, so I need to check for those. A test should confirm that `A`, `C` and `E` equal their octave counterparts, that `REST` stays 0, and that a played length reaches the beep unchanged.